The ExComboBox drop-down misbehaves in three ways. Changing MouseSelectionType while it is in use has no visible effect. Picking an item does not put its text into the box. Refocusing after a selection throws on Mono. The combo box should behave the same on Mono and on .NET.

Three problems live in this file. The MouseSelectionType setter stores the new value but does nothing more, so an already-built drop-down keeps its old renderer until something else rebuilds it. The fix is to call ApplyDropDownRenderer from the setter after the equality early-return; I still need to check that it copes with being called before the drop-down exists. On selection, the code hides the drop-down and sets Tag but never sets Text, so the control shows the typed text instead of the chosen item. Setting Text from selection.Text while showOnTextChangedInternal is false should not reopen the drop-down.

Focus restoration writes the inner textbox's private selectionSet field by reflection. On Mono GetField returns null, so SetValue throws. I will guard for null rather than drop the trick, because on .NET it stops Focus from reselecting the whole text. I will also focus the textbox directly rather than the outer control. Tests should cover a click selection setting Text and Tag with the drop-down staying closed, and a renderer change taking effect at runtime.